The colour and histogram plotting code reads as if it does something it doesn't. The HSB-to-RGB conversion names its intermediate values red, green and blue, but each sector reorders them, so the names are wrong for most of the hue wheel. PlotHistogram computes default bin counts that are always overwritten, and its doc comment describes those defaults. There are also casts that add nothing. I want this code cleaned up so names and comments match what actually happens. Every colour and every plotted pixel must stay exactly the same.

In the hue conversion, the code works out three intensities. The one called green is 255 times brightness, the largest. The one called blue is scaled by one minus saturation, the smallest. The one called red is scaled by one minus the sector-adjusted modulo, and falls between them. The switch on sector then places these into Color.FromArgb in a different order for each sector. Sector 0, for example, passes green as the red channel, and sector 3 passes blue as red and green as blue. The colour names therefore describe the channel they end up in for almost none of the sectors. What they really encode is rank: highest, middle, lowest. Renaming them to those ranks makes every case in the switch readable as a permutation. I have to carry each case across exactly. Sector 0 becomes highest, middle, lowest. Sector 5 becomes highest, lowest, middle. The others follow the same substitution, so the output colour for every sector is unchanged.

I could have swapped the computations around instead, so the names matched sector 0. That would still leave five sectors where they lie. Naming by rank is the only choice that holds across the whole wheel, and it matches the comment about restoring sector RGB values.

PlotHistogram sets xBits and yBits to fixed values and derives frequencyBins and amplitudeBins as powers of two from them. It then immediately overwrites both with the FrequencyBins and AmplitudeBins parameters. The first computation is dead. The doc comment even apologises for it, saying the given counts replace the defaults computed just above. I'll assign the parameters directly and drop that sentence from the summary. The part about row-major layout and needing FrequencyBins * AmplitudeBins values is still true, so it stays. In the fade loop, the local db holds a packed decay table entry: the decay count in the bits above 8 and the colour in the low byte. Calling it entry says that better than db. It is declared outside the loops and only used there, so renaming it is contained.

The cast cleanups need care so that none of them changes arithmetic. In the fading table, 1.0/numSteps is still floating-point division, as before. In the paint code, I keep the cast on the numerator, such as (float)(Height - 20). Dividing a float by the int bitmap height still yields float division, not integer division. Multiplying horizontalScale or verticalScale by an int width or height promotes to float just as the explicit cast did. Math.Log10 on an int promotes to double implicitly, so the histogram colour index formula is untouched. The guard for values below 1 still runs first, so Log10 never sees zero or negatives.

Nothing outside these methods should need to change. The signatures of PlotHistogram and the conversion routine stay the same, and no new members appear. Callers passing arbitrary bin counts already got those counts, so removing the dead defaults cannot alter their results.

A test should show that the output is identical. For the conversion, sample hues across all six sectors, including the sector boundaries, with several saturation and brightness values. Compare the resulting ARGB values against those recorded before the rename. For the histogram, plot a fixed data array with non-power-of-two bin counts, with fading on and off. Check that the bitmap pixels match across repeated plots, including entries that decay to black.